The UI test helpers can drive the main window's buttons and answer message boxes. They cannot yet exercise features that the main window opens through its menu, such as the graph, value-setting, web-fetch and payment-CSV windows, or the open and save file dialogs. Tests for those menu paths need a way to choose a menu item, act on each window that opens, and fill in or cancel file dialogs, all without a person at the screen.

The helper class already has a timer-based watcher that answers message boxes, and a Field<T> accessor that reaches private fields of the program's forms. Menu commands run modally: the caller blocks while the window is shown, so anything that operates on the new window has to come from a timer. I add a general watcher that polls Application.OpenForms every 200 ms. It matches windows by type full name and keeps a HashSet so each window is handled only once, even if a later timer tick would otherwise catch it again. It does not call the action inside Tick. It posts the action with BeginInvoke and breaks, because the action may open further modal windows (F_WebGet opens F_RMS and F_Yahoo), and blocking inside the tick would stall the polling.

File dialogs reuse that watcher on the CommonDialog+DialogForm type. A path delegate, rather than a fixed string, lets a test switch between an input file and an output file partway through. For each dialog I write the path into the editable ComboBox, skipping DropDownList ones such as the file-type filter, then press AcceptButton. A null path presses CancelButton. Choosing a menu item is just Field<ToolStripMenuItem>(...).PerformClick(). Tests should check that each window is acted on once and that the chosen file paths reach the import and export code.